Part of the codebase still declares itself under the old TorveTra namespace, and its using lists pull in TorveTra namespaces and other directives that are no longer needed. That leaves it inconsistent with the rest of the code under ProbitBench. The sequence wrapper and its siblings should live under ProbitBench, reference only what they actually use, and build cleanly after the rename.

This partial cSequenceWrapper file still sits in TorveTra.SequenceWrapper and imports a string of TorveTra namespaces: CommunicationHandler, Generics, TestFunctionsEd2, Interfaces, SequenceWrapper.General, BallastController, TestsequenceStepInfo and others. It also imports System.Collections.Generic, System.Windows.Forms and a few GeneralInterfaces namespaces. Other partial files of the same class already live in ProbitBench.SequenceWrapper. A partial class only merges when every part shares one namespace, so this part has to move to ProbitBench.SequenceWrapper as well. I keep the one import this part really needs, the DRS communication handler, now as ProbitBench.CommunicationHandler.DRS, and I drop the rest rather than renaming each one to a ProbitBench counterpart that may not exist.

Other files need the same treatment. The Navigator classes, the switch mapper editor and cSequencesEd1Options move to ProbitBench. Some imports become using static, for example for aTestsequenceOptions and DALI.Constants. A few files gain an import of ProbitBench.CommunicationHandler. The measurement code's calls to OpenNewApplicationSession and the measure methods also have to pass the session result by ref instead of out. The test here is a full build: all partial parts must resolve to one class, the interface list must still compile, and no symbol should lose its namespace once the imports are trimmed.